The system scan penalises a machine for "limited RAM" and deducts 10 points even when the RAM size could not be read and is left at 0. It also leaves the WMI result set open after counting running services. Both should be corrected.

While counting running services, the scanner does searcher.Get().Count. The ManagementObjectSearcher is disposed, but the ManagementObjectCollection that Get() returns is never disposed, so its underlying COM enumerator lives until finalisation. I plan to bind the collection to its own using variable and read Count from it. The assignment to ServicesActifs and the existing catch stay as they are.

In the scoring step, the second RAM branch only tests RamTotaleGo < 7.5. When the memory query fails and RamTotaleGo stays 0, the machine drops 10 points and gets a "Mémoire vive limitée (0 Go)" detection, which is wrong. I will add RamTotaleGo > 0 to that condition. The first, harsher branch is probably already guarded against 0, but I still need to check that it does not catch 0 first. A test should pin down three cases: a value of 0 leaves the score untouched, something like 6 GB still loses 10 points, and 8 GB or more is not penalised.